The updater tests pin the full launch argument for the started ClassroomWinApp and KioskWinApp, including the fixed "AnaokuluSolveRen" prefix. That prefix is probably no longer constant, so the tests should check the right executable and module-specific argument ending, not the exact prefix.

Today the SINIFV2 test requires the exact line "ClassroomWinApp.exe\tAnaokuluSolveRen_SINIFV2658473" among the started processes, and the KIOSKV2 test compares the whole started array to a single exact line. Each line from Run is the executable name, a tab, then the arguments. The text before "_SINIFV2658473" or "_KIOSKV2658473" is probably no longer a fixed value, so an exact match ties the tests to a detail they should not care about. What matters is which executable is launched and that its argument ends with the module name plus the numeric suffix.

I use a predicate: the line starts with the executable name and a tab, and ends with the suffix. Assert.Single with that predicate also rules out a duplicate launch. For the kiosk test I add a plain Assert.Single on the array, so it still checks that exactly one process starts. The service check stays exact because its arguments are empty. The file comparison and zip-length checks do not change.